The update workflow class in the Windows client application does not build against the current update API. It refers to a dialog status for cancellation and a "fully downloaded" package phase under names that the API probably no longer defines, and it imports several namespaces it does not need. Until this is fixed, the host's update dialog cannot run the updater end to end. The outcome should be that a user cancel reaches the host as the API's cancel status, and that a fully downloaded, non-declined package is treated as ready to install rather than downloaded again.

The workflow class uses two enum values in four places. When the user cancels, it sets `mRemoteDialogData.UpdateDialogResult` to a new result built from `UpdateDialogStatus.Canceled`, and it sets `DialogResult.Cancel` alongside it. In three places it compares `DeliveryPackageDownloadPhase` against `Full`. The first is the "download needed" check, which returns true for any non-declined update whose phase is not `Full`. The second is the "ready to install" check, which returns true for a non-declined package whose phase is `Full`. The third is the offline path, where any update that is not `Full` gets a `DownloadUpdateActivity` carrying `Resources.DownloadRequiredNoInternetText`. The API probably names these values `Cancel` and `DownloadCompleted` instead, so none of this compiles.

I will use the API's names rather than add aliases or a translation layer in the application. The dialog status flows back to the host, where code and tests compare it against the API's own enum values such as `NoUpdatesAvailable` and `InstallCompleted`. A private mapping would only add one more thing to keep in sync. The download-phase checks keep their exact logic, and only the member they compare against changes. The "not equal" and "equal" tests stay as they are, so every intermediate phase still counts as needing a download. I will also update the comment in the download-needed check so it names the same phase the code tests.

I will drop the unused imports: `Intuit.Jalrato.Esd.Client.Common`, `Client.DataAccess`, `Core.Portable`, `Core.Portable.Logging` and `WinClient.Api.Internal.Content`. They probably refer to namespaces this project no longer references, or to ones nothing in the file uses. I still need to confirm that no type in the file resolves through them. The logging and utilities namespaces under `Client.Common` stay.

A test should pin down a few behaviours. Cancelling the workflow must report `UpdateDialogStatus.Cancel` to the host. A non-declined package in the `DownloadCompleted` phase must count as ready to install and must not trigger another download. A package in any other phase must still count as needing a download, and when offline it must produce the no-Internet download activity. An empty list, or one where every update is declined, should still need no download.